When tracking is enabled but no subscribers or post-subscribers are registered, the tracked run ends up with no tracking package at all. Every tracked run, including one with no subscribers, needs that package so it can report its tracking data consistently.

PrepareTrackingPool runs only when some form of tracking is active. Today it creates trackingPackage only inside the branch where subscribers or postSubscribers is non-null. A tracked sequence with neither list populated leaves trackingPackage unset. Code that later relies on the package probably either fails or silently records nothing. The existing comment assumes the method is reached only when subscribers exist, and that assumption does not hold.

I'm moving the MessageInstanceTrackingProviderPackage construction above the subscriber check so it happens unconditionally. I'm not adding a separate early-return path for the no-subscriber case, because one unconditional line is simpler. The per-subscriber pool logic stays where it is. With trackingIncludeSubscribers off, the method still returns early with trackingSubscribers left null, and I'll rewrite the comment to match. A test should run tracking with no subscribers and assert that the package exists. It should also check that trackingSubscribers stays null when trackingIncludeSubscribers is off.